In the grid element settings control, changing the X or Y element distance has no effect: the value never reaches the element's properties. Toggling the fixed-height option is also not stored until some other editor changes. Both edits should be applied to the grid element's properties as soon as they are made.

Today the else branch of the write-back path assigns ElementWidth and ElementHeight from their editors but skips numDistanceX and numDistanceY entirely; a comment there admits the distances never reach Props. Separately, the designer code wires optAlignmentX and the numeric editors to UpdateDialogHandler, but not optFixedHeight, so its change only lands with the next change of another editor. I'll write numDistanceX.Value and numDistanceY.Value into index 1 of Props.ElementDistanceX and Props.ElementDistanceY. The load path reads index 1, so writing the same index keeps load and save symmetric. Touching other indices would be guesswork I'd need to confirm first.

For the handler, I'll hook optFixedHeight.ValueChanged to UpdateDialogHandler in InitializeComponent, the same way the others are wired, and update the handler's summary. The branch above the else probably also needs a look to see whether it writes distances. A test should check that a distance edit appears in index 1 of Props and that toggling optFixedHeight on its own updates Props.